Cron expressions that restrict both day-of-month and day-of-week fire far less often than users expect. For example, "0 9 1 * 1" should run at 9:00 on the 1st of every month and also on every Monday, as standard cron does. Today it runs only when the 1st falls on a Monday. The matching should follow the usual cron semantics.

Right now `Matches` requires every field to hit, so day-of-month and day-of-week are ANDed together. That works when one of them is a wildcard, because the wildcard field is fully set and drops out. When both are restricted, though, standard cron ORs them, and this code ANDs them. The fix is to record at parse time whether each of the two fields is unrestricted. When either is, I keep the AND. When both are restricted, I use OR. Minute, hour and month still always AND.

I can't work this out from the filled bool arrays alone, because something like "1-31" also fills every entry but counts as a restriction in classic cron. So I look at the raw field text instead. Vixie cron treats a field that starts with '*' as unrestricted, and that includes step forms like "*/2". So I check `StartsWith('*')` on `f[2]` and `f[4]`. Tests should cover "0 9 1 * 1" matching both a non-Monday 1st and a Monday that isn't the 1st. They should also check that "*/2" in one day field still behaves as an AND with the other.